The gun test helper that waits for a loaded weapon also turns the camera rig to look at the gun's side. Tests should get the scene as the game sets it up, without hard-coded camera overrides. The helper should only wait for the mechanism to be ready.

Right now WaitForTheGun steps the player loop until the "LocalControl" object exists and its SimWeaponManager reports weaponManagerIsSetup, within 200 steps, and stores the manager in weapon. It then also sets the local Euler angles of "CenterPivot/UpDownPivot" to (0, 0, -90) and rotates Camera.main to (0, -90, 0), so the view looks at the gun's side from +x. That mixes setup-waiting with a viewpoint override. It also depends on those objects existing and makes every test that calls the helper run under a camera the game never produces.

I'm removing the camera lines and the comment, and trimming the summary to match. The wait, the weapon assignment and the trailing PlayerLoop.Step(2) stay as they are. Tests in the same suite are moving toward real flows, for example opening the gun through the menu and tapping attachment points. So any test that relied on the forced side view probably needs a look to check it still passes with the default camera.